In the download pages, the local variable holding the matched shop entry is named `talrafenConfiguration`. It sits right beside `config`, which really is the Talrafen configuration, so the two are easy to confuse. The name should say it is a shop's configuration.

In the Cyranor downloader's constructor, `config` holds `Startup.Configure.Config.TalrafenConfiguration`. The constructor then searches `Shops` for the first entry whose `Name` is exactly "Cyranor" and stores it in a variable also called `talrafenConfiguration`. Both values are passed to `TalrafenWrapperFactory.Cyranor`, so a reader sees two "Talrafen configuration" objects and has to work out which is which. I rename only the local to `shopConfiguration`. The lookup, the null check with its log message and `Environment.Exit`, and the factory call keep the same meaning.

The same misleading name appears in the Kentex and Quarinia downloaders and in the Quarinia image saver page, so I give those the same name for consistency. The Quarinia ones read from `ServerSideShops`, but `shopConfiguration` still fits them. Because this is a pure local rename apart from dropping `partial` from `WadimaDownloader`, a successful build is the real check, and no behaviour test needs to change.